Cleaning stale entries out of the local file cache fails because the file_cache table has no id column, so the lookup and the delete both break. Stale cache rows and their downloaded files should be removed for each listed connector as intended.

The cleanup selects id, filename and label from file_cache for each connector key in cidFiles. It then deletes rows by id when the stored name is no longer in the connector's list, and removes the matching file under downloadFolder. If file_cache has no id column, probably because its schema is defined elsewhere without one, the select fails and nothing is cleaned. I could add an id column to the table, but that means a schema change and a migration for existing databases. Since this looks like SQLite, every ordinary table already has rowid. So I select rowid as id, which keeps the existing dr["id"] handling working, and I delete where rowid equals that value.

Other code that reads or writes file_cache by id probably needs the same check. A test should seed file_cache for two connectors and pass one key with a partial list. It should confirm that only the stale rows for that key, and their files, are gone. A key with an empty list should clear every row for that connector.